On the house's domain summary data card in the left panel, the head portrait in the top-right corner sits over the right edge of the text, hiding some of the house's summary. The text should stay entirely to the left of the portrait so it remains readable.

Right now DomainSummaryDataController pins HeadPortrait as a square of side HeadPortraitHeight at the top-right corner, at x = size.x − HeadPortraitHeight. But it gives DataText a rect of width size.x starting at 0. The comment even says the portrait is "laid over the right edge of the full-width text area", so any text longer than a short line runs under the portrait. I could drop the text below the portrait or shrink the portrait. The simpler fix is to narrow the text rect to size.x − HeadPortraitHeight − spacing.x, keeping the first-row height (firstHeight) and the top-left alignment as they are. That leaves a spacing.x gap before the portrait. I'll update the comment too. The text wraps sooner, but it was already fixed-height, so overflow handling is probably unchanged, though that still needs a look.

In the existing panel test that opens the house's Accounts tab, I'll pin the geometry. I'll find the DomainSummaryDataController card, take its second TextRenderer's container, and assert that its right corner x is no greater than the DecoratedPortraitController's left corner x.